Links that open the shop pick "today" wrongly. Today's schedule entry is found by day of the month only, so an entry for the same day number in another month can be taken as today. Company links that deliver to the company also go wrong. In polygon mode the customer is asked for an address instead of getting the company's address. The minimum order and shipping amounts of the company's zone or postal code are lost. A customer who picks delivery again may not be asked for an address at all. Today should mean today's exact date. Company deliveries should show the company's address and its amounts, and every other customer should be asked for an address each time they choose delivery.

Three of the link branches in initialisation check for a schedule entry for today with `w.DateOfDay.Day == this._restaurantTimeService.Now.Day`. These are the table link with a numeric `saleLocationId`, `deliverymethods == "2"`, and the company link with `_businessData`. The same predicate is then passed to `First` for `SetDay`. Comparing `.Day` compares only the day of the month. If the schedule list covers a month boundary, the entry for the 3rd of next month matches on the 3rd of this month. The `Any` check can then pass on the wrong entry, and `SetDay` can land on a day weeks away. The existing comment even admits this.

The fix is to compare `DateOfDay.Date` with `Now.Date` in every `Any`/`First` pair. It must go into both halves of each pair. The comment in the table branch says `First` cannot throw because the check above found a matching entry, and that only holds while both use the same predicate. Using `.Date` also drops the time of day, so an entry stamped at midnight still matches the restaurant's current time.

The second problem is in `SetDeliveryMethod` for `DeliveryMethods.Delivery`. Today it asks for an address only when `postalCodeConfigurationSelected` is null. In polygon mode the company branch sets a polygon zone and no postal code. That condition is therefore true for a company link, and the customer gets the autocomplete instead of the company's address. The `else if (_businessData != null)` arm also does nothing for an ordinary customer who already has a postal code. Re-choosing delivery then neither prompts nor fills an address. I want the rule to match the intent. Without `_businessData`, always ask. With `_businessData`, ask only if neither `postalCodeConfigurationSelected` nor `polygonZoneSelected` is set. Otherwise, use the company address.

There is a subtler loss. By the code's own comments, `SetDeliveryMethod` clears the ticket, and the company branch calls `SetPolygonZone` or `SetPostalCode` before calling it. The new ticket therefore has no minimum-order or shipping amounts. I could reorder the calls in initialisation. But `SetDeliveryMethod` is probably also reached from the user's own service choice, so re-applying there covers every path. In the company arm I re-apply whichever selection exists: the zone if `polygonZoneSelected` is set, otherwise the postal code. Then I build `OrderBusinessDataView` as before.

While here, several comments cite line numbers ("line 104", "line 113", "line 159", "line 103") that no longer match. I will rewrite them to describe the behaviour without numbers. The remark about `IsLoading` on the out-of-zone return is one I cannot confirm from this spot, so I will drop it and keep only that `StateHasChanged` is skipped.

Tests should pin down several things. A table QR link with a numeric id selects the table, locks the service to in-local, and opens a linked product. A `deliverymethods` link preselects take-away or table selection. An unknown table id or unknown company GUID falls back to the day list. A company link shows the company address in the title cards along with its postal code's minimum order and shipping text. That last check is the one that fails today, because the amounts vanish after the ticket is cleared. A case where the schedule crosses a month end, with an entry for the same day number next month but none today, would pin the date fix. It is worth adding if the test schedule can be built that way.